The device-details page has naming that misleads readers. The method that fills the description label is spelled SetDescriptiontext, with a lowercase "t", and its local variable is called buttonText even though it holds description text. Readable names matter for maintenance, and nothing about behaviour should change.

The method takes the view model's CurrentSeelectedDetail and stores it in CurrentDetailItem. It switches on the item's ID ("Lock", "Reset Alarm", "Run on Schedule", "Away") to pick a string. It assigns that string to lblDescription.Text and sets HeaderTitle. For any other ID it returns early, leaving both untouched. The string goes into a label, not a button, so buttonText is misleading, and the method name's casing breaks the usual PascalCase. I rename the method to SetDescriptionText and the local to descriptionText. I keep the switch, the early return and the literal strings exactly as they are. The view model property name CurrentSeelectedDetail also looks misspelled, but renaming it reaches into the view model and any bindings, so I leave it for a separate change.

The one caller in this file, after the detail views are added to gridDetail2, has to use the new name. I still need to search the project for other callers or reflection-based uses. The method is private, so there probably are none. The same cleanup is worth doing elsewhere: in LoginViewModel, listJson actually holds a single user, so it becomes userJson. For tests, the point is that each known ID still produces the same description text and header, and an unknown ID still leaves the label alone.